The iOS app no longer satisfies the shared service contracts from the core project. The networking service lacks members that shared code now expects: a response stream, HTTP message handlers, a web proxy and a certificate-based client. iOS needs working, sensible implementations so it builds and runs.

Today the iOS service only offers what it already had, including GetFilePreviewAsync, which fetches a URI into a stream. The core interface it implements probably now asks for more: a response stream for an API URI, handlers with and without logging, a web proxy, and a handler chosen by certificate name. The sharing and settings services have the same kind of gap, so I need to fill those in as well. For the stream, I will delegate to GetFilePreviewAsync rather than write a second download path.

iOS needs no custom certificate handling here, so every handler member returns a plain HttpClientHandler. The logging variant reuses it for now. GetClient ignores certificateName. GetWebProxy returns null because the device sets no proxy of its own, which means callers must accept a null proxy. This also needs System.Net imported for WebProxy. Throwing NotImplementedException instead would crash shared code paths on iOS, so I avoid it.

A test should pin down three things. GetWebProxy returns null. Each handler member returns a non-null HttpClientHandler, whatever the certificate name. GetResponseDataStream yields the same content as GetFilePreviewAsync.